Parameter validation in our geoprocessing tools (Find Duplicates, Modify Table, Near Update, Table Statistics, Sort Features, Grid From Points, and the shared name checks) reports blocking problems through the generic message call with an Error severity. Blocking validation failures such as a non-table input, no fields, invalid output, or negative tolerances should instead be reported as proper errors at high severity, in line with how the validation result API now wants them expressed. The aim is for these conditions to be recognized as real errors that stop the tool. Wording and the conditions that trigger each one should not change.

In the Find Duplicates validation, each failed check calls result.AddMessage with a resource string and ErrorSeverity.Error. That applies to the input-dataset branch: no Table dataset, null or empty Fields, or IsSupported() false. It applies to the output branch, when ValidateOutputAsync on the input parameter returns false. It also applies to the tolerance branch, where a Z tolerance or XY distance below 0 is rejected. These are all conditions that must block execution. Routing them through the general message path with an Error level is now inconsistent with the validation API. The API expects AddError paired with ErrorSeverity.High for blocking problems. The same pattern appears in ModifyTable, NearUpdateTool, TableStatistics, SortFeatures, GridFromPoints and the naming helper, so I'm changing all of them together rather than only this file.

The change is mechanical. Each AddMessage(..., ErrorSeverity.Error) becomes AddError(..., ErrorSeverity.High), keeping the same string and the same surrounding control flow. The breaks after the Table and Fields checks stay, so only one input error is reported at a time, just as now. I'm not adding a helper wrapper. A direct call is clearer and keeps every tool consistent with the API. I'm also leaving alone any call sites that deliberately emit warnings or informational messages, such as the length-limit branch in the naming helper. That one I'd need to check separately.

The tolerance checks are strictly less than zero, so zero remains valid. Tests should confirm that an input which isn't a table, has no fields, or isn't supported yields one high-severity error. They should do the same for an invalid output and for a negative XY or Z tolerance. A tolerance of exactly 0 should produce no error. The message text should stay identical.